When forecasts are pasted with an indent, so the first rows hold actual values but no forecast, the computed mean of the historical data is wrong. It sums every actual value, including the unpaired ones at the top, but divides only by the number of complete pairs. The mean, and every statistic built on it, should use only rows that hold both an actual and a forecast.

Right now the mean of the actuals (srednia_danych) is built by a loop from row 0 up to Rows.Count - 2 - licznik_pustych. That trims empty actuals off the bottom, but it ignores forecasts missing at the top. The sum is then divided by licznik_ipw, the count of rows with both values. With an indented paste, the leading actuals that have no forecast enter the numerator but not the denominator. For actuals 2, 4, 6 with forecasts 3 and 5 in the last two rows, the result is (2+4+6)/2 = 6 instead of 5. The count of empty forecasts, pustych, is already computed, just after the mean. So I move that counting loop ahead of the mean and start the sum at pustych. This matches the existing assumption stated in the later comment: empty forecasts sit only at the top and empty actuals only at the bottom. I keep that assumption rather than checking each row, so this loop stays consistent with the loop that follows.

If no row is complete, licznik_ipw is still zero and the Double division still gives NaN or infinity. If empty forecasts appear in the middle, the start index is off, because of the same top-only assumption. A test should use the indented case above. It should pin the actuals mean at 5, the forecasts mean at 4, ry at 1 and Theil at 2/52, and check that wynik equals Theil.